When the Mecanim animation action is set to wait for the animation's end, it only waits for the transition into the clip. The event sequence resumes while the clip is still playing. It should instead resume only once the clip has actually finished, so that later actions line up with the animation.

Right now, with m_waitAnimationEnd set, the coroutine loops only while GetNextAnimatorStateInfo(0).IsName(m_clipName) is true, which covers just the transition into the clip. Once the clip becomes the current state, the loop exits and the event continues mid-animation. There is a second problem too. Play only takes effect on the Animator's next update, so checking right away can find no pending next state, and the wait may end immediately.

I'll first yield one frame so the Animator picks up the Play call. I'll keep the existing transition loop. After it, I'll add a second loop that yields while the current state is m_clipName and its normalizedTime is below 1. Comparing normalizedTime against 1 is simpler than timing the clip's length by hand, and it respects the animator's speed. There is an edge case with looping clips. They probably do reach 1 and release, but if the state changes to something else before then, the IsName check stops the wait. A test should cover three things: the action blocks until the clip finishes, it doesn't return on the first frame, and it ends if the animator leaves the state early.